When the tube number interval for column labels is set to 0, drawing the column numbers fails with a division-by-zero error. Today the code only notes in a comment that the interval must not be zero, and nothing stops a user from entering it. A zero interval should be accepted and mean "label every column", so that a layout with this setting draws normally instead of crashing.

Both column-labelling loops take each column's first tube's AssignedTubeIndex as cnt. They label it if cnt % layout.TubeNumberInterval == 0, if it equals StartAddingRowNumbersValue, if the interval is 1, or if it is the last tube. Inside, a second modulo decides whether to break on the last tube when RowAddNumberForLastRow is off. With TubeNumberInterval at 0, the outer modulo throws before the second one is ever reached. The code's only defence is a comment saying it must not be zero. I could validate the setting at input or clamp 0 to 1, but that depends on code I'd still need to check. Treating 0 as "every column" here matches the existing interval == 1 branch and keeps the fix in the two places that divide.

I put an interval == 0 test first in each outer condition so that || short-circuits before the modulo. In each break condition I guard the modulo with interval != 0 &&. With interval 0, the last tube with RowAddNumberForLastRow off no longer breaks. It falls to the next check, which skips its label, the same as with interval 1. Both loops need the same edit. A test should set the interval to 0 and check that every column is labelled except the last when RowAddNumberForLastRow is false, with no exception. It should also check that intervals of 1 and larger behave as before. The row-number path probably uses a different interval, and whether it has the same zero problem still needs a look.